The report sheets format colors and number formats inconsistently, and each routine hardcodes its own white text color and its own currency or integer format string. The wanted result is one shared, consistent palette and number formatting, so that all generated sheets look alike and stay easy to change.

The shared style class in LorleNia.Utils already holds OLE color values built from Color.FromArgb through ColorTranslator.ToOle. These include a border gray, a secondary text gray and a light footer background. It has no white entry for text drawn on the green header, and it holds no number format strings. So code that styles a sheet probably spells out white and "#,##0.00" or "#,##0" on its own. That lets the look drift from one report to the next. I'll add CorBranco in the same ToOle pattern as the other colors, plus two const strings, FormatoMoeda and FormatoInteiro. They are const and not static readonly because they are plain literals.

Callers that now hardcode these values probably need to switch to the shared members. Since the workbook's locale is pt-BR, I need to check whether those callers set NumberFormat or NumberFormatLocal. A test should assert that a generated sheet has white header text and uses the currency or integer format on its value columns.